When a file is opened, the start-number box in the ribbon can show the value from the previously active file instead of the new one, while the checkboxes are correct. Separately, if starting a template load throws, the loading-in-progress state stays set and later template loads stall. Both should reflect the real current state.

In IPlaybookUIController.FileOpened, I read _controller.StartNumber and write it into _startNumberEditBox before calling _controller.FileOpened. Only after that call do I read SkipDrawing and ResetNumbering for the checkboxes. So the edit box gets the old file's start number, and the two checkboxes get the new file's settings. The doc comment even states this ordering as intended, but it is a bug. The fix is to call _controller.FileOpened first and then fill all three controls from the controller. I also need to update the summary to match. A test should open two files with different start numbers and check that the edit box shows the second file's value, including the empty text when StartNumber has no value.

In ProcessLoadTemplatesQueue, InternalStartLoadTemplates runs while the lock is held. It probably relies on _isLoadingTemplates being set to mark the load as running. If it throws, nothing clears the flag, and the queue probably stays blocked. I'll catch the exception, reset _isLoadingTemplates to false, and rethrow so callers still see the failure. I could swallow the exception instead, but that would hide errors. Because the catch block still runs while the lock is held, resetting the flag inside the lock is fine. A test should make InternalStartLoadTemplates throw and then check that a later queued load still starts.